When two sprites use the same rectangle coordinates on different textures, the second sprite shows the pixel colours of whichever texture was read first. Each sprite should instead get the colours of its own texture at its own rectangle, so that sprites drawn from different sheets look right.

Right now the `Sprite` constructor caches colours in a static dictionary keyed only by `Rectangle`. If a rectangle is already cached, it skips `texture.GetColors(coords)` and assigns the cached array to `Colors`. That means a sprite on a second `GameTexture` with matching coords quietly gets the first texture's pixels. The comment on the cache even describes this behaviour. The cause is that the key leaves out the texture.

I'll make the cache two levels: texture first, then rectangle. I fetch or create the inner dictionary for the texture with `TryGetValue`, then fill it as before. A composite key of texture plus rectangle would also work. The nested form keeps the existing per-rectangle lookup and groups entries by texture, which would make dropping one texture's entries easy later. I'll keep `Colors` as the shared array from the cache.

Dictionary lookup on `GameTexture` uses its equality, probably reference equality unless it overrides it. That still needs a look. A test should build two textures with different pixels, create a sprite on each with the same rectangle, and check that the two `Colors` arrays differ.